The first column of the monthly contributions grid does not reliably show at its intended width of 170, and setting it at form setup may fail because the grid has no columns yet. The form should open cleanly, and the first column should keep that width every time results load.

Right now the grid's layout setup sets Columns(0).Width = 170 inside the With block that also styles the header and disables updates. That runs before any data exists. As the comment near the load code says, ug1 only gets its DataSource and DataBind after every row has been added to the DataTable. At setup time the band probably has no column 0 yet, so that access either throws or is lost. Even if it stuck, each new bind probably rebuilds the columns from the DataTable and resets the width.

So I drop the width from the setup block and set ug1.DisplayLayout.Bands(0).Columns(0).Width = 170 right after ug1.DataBind(), before Focus. That way it applies to the columns that actually exist and is reapplied on every reload. The header colours and AllowUpdate stay in setup because they don't depend on columns. A test should open the form through My.Forms and load data. It should check that the form opens without error and that column 0 is 170 wide after a load, and again after a second load with a different selection.